The shared passwords page fails when the site runs on Mono. The compiled page sets ValidateRequestMode to Disabled, a property Mono's System.Web lacks, and the page probably needs session state it does not declare. I want the page to compile and serve correctly under Mono.

The page class passwords_shared_default inherits System.Web.UI.Page and declares no session-state interface. On Mono the generated page code assigns ValidateRequestMode = Disabled, but Control.ValidateRequestMode does not exist in Mono's System.Web, so the page probably fails to build. Its handlers also probably rely on Session, which is why I am implementing IRequiresSessionState rather than assuming session is wired up automatically.

Rewriting the markup to drop the attribute would break the page's intent on .NET. A cheaper fix is to declare a Shadows property named ValidateRequestMode of type ValidateRequestMode on the page class. The generated assignment then compiles on Mono and does nothing there, while on .NET it shadows the base member, so it does nothing there either. Because the property does nothing, request validation has to be turned off in web.config, and I still need to check that setting. A test should confirm that the page compiles and loads on Mono, that Session is available, and that input containing markup is not rejected.